The design-state class exposes many shared design values under opaque four-letter aliases such as aurw, aunp, ausr and aupm. The code-check modules read them under those names, so formulas like the steel-ratio solve or the minimum flexural steel check cannot be followed without looking each alias up. Several aliases also duplicate a readable name that already exists for the same member. Each alias should get a name that says what the value is: a strength factor, plate thickness, combination count, scratch result array and so on. The numbers computed must not change.

Right now the class (DesignState2, as callers name it) has a block of static properties that only forward to backing members. Examples are aurw returning factorW, aunu forwarding to singlesU, and aupy forwarding to gridY. The comment above the block says each name is the same variable as the one it returns. There is also one real field, auna, a public static short with no backing member behind it. Callers in the section, shear and combination code use these aliases directly. An expression like DesignState2.aurw * (ReducedDepth - a) / a says nothing about which quantity is involved.

The names carry no meaning, so I am naming each alias from how its callers use it. aurw is the strain term in the depth ratio, so it becomes ultimateStrain. aurv is the phi in the in-plane shear check, so phiShear. aurt and auru divide the tensile and compressive demands, so phiTensionControlled and phiCompressionControlled. ausr sits under the square root in the 3·sqrt term, so concreteStrength. ausn is the alternative stress floor, so minimumStress. aunu is multiplied into t, so thicknesses, and aunv feeds fc, so compressiveStrengths. The scratch arrays become the horizontal and vertical flexure areas, ratios, combinations and status arrays, and gridY becomes shearSteelAreas. auna becomes progressStep. Because it is a field and not a forwarder, anything that writes it has to be updated too.

One option is to add the readable names next to the old ones and leave the old ones in place. I don't want that, because the block would keep growing and the unclear names would stay usable. Where a readable alias already points at the same member with the same type, I drop the opaque one. That applies to forceTable for auno, comboCount for aunp, comboTypes for aunt, tensionStrainLimit for aush, stressScale for ausw and lengthScale for auta. aunc and aune forward to errorMessage and extraGridsFlag, so callers can use those members directly; the combination search, for example, should test extraGridsFlag. Some pairs I keep. phiTension returns factorT as a double while the float view is what aurt gave, so the float alias is renamed, not removed. ausc and ausd become maxTensionYield and maxCompressionYield while limitC and limitD stay, so callers of those do not have to change.

The thing to be careful about is that every reference to a removed or renamed name has to move in the same step. Code referring to a removed name will not compile, so the compiler catches most misses. Comments are different: the doc comments in the combination search, the capacity routine and the solver-results class mention aunp, aunt, aune, aurw, auno and aurv, and the compiler will not catch those. I need to rewrite them by hand so they don't point at names that no longer exist. Uses of auna elsewhere in the project still need a search.

No arithmetic should change. Each new property has to forward to exactly the backing member its old name did. If I swap, say, factorT and factorU, or valuesNX and valuesNY, the code still compiles but the phi factors or steel properties get silently exchanged. I need to check each getter and setter pair against its old form.

For tests, I would pin down that writing through each settable new name changes the backing member the old name reached. plateCount should update countR, and concreteStrength should update valueR. I would also run a wall design with fixed inputs and check that the critical combination index, status code and minimum flexural area are identical before and after the rename.